ObjectZipper only works on Windows today. When it runs on Linux or macOS, where paths use forward slashes, it fails to recognise whether an object sits in an obj or mesh folder. Textures are not matched to their txt16 or txt folders, and finished zips are not moved into the chosen output folder correctly. The tool should recognise these folders and place the zips properly on any platform, so users off Windows get the same archives. Tests on those systems should then pass.

Right now makeZip decides where an object goes by checking whether the lowercased objectPath contains the literal backslash-wrapped segments "\obj\" or "\mesh\". The texture helper below it checks "\obj\", "\mesh\", "\txt16\" and "\txt\" the same way. The final destination comes from replacing the temp path in zF.Name with zipPath plus a backslash. On a Unix filesystem none of those substrings ever match. An object therefore falls through both branches, textures get no folder prefix, and destFile ends up with a stray backslash in its name.

The fix I want is a single static field holding Path.DirectorySeparatorChar as a string. Every segment test builds on that field, so a test for "obj" still only matches a whole directory component. Splitting the path into components would also work, but the wrapped-segment check keeps the current semantics: "txt16" is tested before "txt", and the obj check comes before mesh. It is also the smallest edit. Checking for both separators would be broader than needed, because the paths we get come from the host's own APIs. The zip entry names stay as the forward-slash "obj/" and "mesh/" prefixes, which is correct for archives regardless of the host.

Other files have the same backslash assumption. FileOp builds the exe folder and ZipPath.txt path with "\\". ScanObject concatenates txt16/txt paths by hand. ExeRoot strips "file:\\" from the code base instead of going through a Uri. The form's exeRoot field also needs the platform separator. Tests should zip a chair in obj and a tree in mesh, in both per-object and single-file modes. They should assert the entry names, the preference for txt16 textures, the .cal pickup for meshes, and that the zips land in the output folder rather than in temp.